When several players are present, enemies do not reliably target the nearest player within maxDistance. If the first player found is out of range, no closer player is considered. The enemy should lock onto the closest player whenever that player is within maxDistance, so behaviour does not depend on the order players are found in.

In SetNearestPlayerTargetIntoMaxDistance, with more than one tagged player, the code assigns player to GoArray[0] and compares only that player's distance against maxDistance. Only when that first player is in range does it loop over the rest looking for a closer one. So a close second player is ignored whenever the first happens to be far away. The current doc comment even describes that quirk. With a single player, the method already requires the player to be in range, so the multi-player path is the odd one out.

The fix is to find the true nearest player over the whole array first, keeping it in a local, and only then apply the maxDistance check before assigning player. This matches the single-player branch. I will rewrite the summary comment to match. The same pattern sits in EnemyMain and EnemyMainTD, so I will fix those the same way. A test should place one player beyond reach and a second one near, then assert that the enemy picks the near one.